The culture cache in the lookup tables can be read from several threads at once. Today one thread can see the new culture ID before the matching objects are stored, and so get back objects built for the previous culture. Callers on any thread should always get objects that match the culture ID they were checked against.

The getter in CultureCache compares _cultureId with the AdjustedLCID of the current thread's UI culture. When they differ, it writes the new ID first and only then calls _creator and stores the result in _cached. Nothing coordinates concurrent callers. A second thread with the same culture can see the updated _cultureId while _cached still holds the old culture's array, and it returns that. Two threads with different UI cultures can also interleave, so that the stored ID and the array no longer belong together. I want the check, the rebuild and the return to happen as one unit.

A private lock object held around the whole body is the simplest fix. I'll also read AdjustedLCID once into a local, call the creator first, and write the ID only after _cached is set. That way a throwing creator leaves the old pair intact and the next call retries. The first-call behaviour, where _cultureId starts at zero, is unchanged. The creator runs under the lock, so it must not re-enter this cache. A test should alternate UI cultures across threads and check that every returned array matches the caller's culture.